The ServerLog component uses vague local names such as `num`, `array` and a throwaway `text` variable. This makes the screen-resize and line-splitting logic harder to follow than it should be. I'd like those locals to say what they hold: the number of visible lines and the split lines of a message. Behaviour must stay exactly the same. The aim is only that the next person reading or changing the log display can understand it at a glance.

In the resize branch, the code takes `lastScreenHeight / 14` to get how many text rows fit. It trims `LogChildren` down to that count, adjusting `nextLogIndex` as it goes, or grows it up to that count with new GameObjects. That count lives in `num`, which says nothing about what it is. Calling it `lineCount` makes both while loops read naturally. In the multiline path, the result of `Split(splits, RemoveEmptyEntries)` is `array`. Calling it `lines` matches what each element is passed to, `AddLine`. In `AddLine`, the temporary `text` only exists to assign `.text` once. Indexing `LogChildren[nextLogIndex].text` directly removes a pointless local whose name collides visually with the property.

I'm deliberately not touching the magic numbers 30 and 14, or the ring-buffer wrap logic around `nextLogIndex`. Pulling those into constants or restructuring the loops would widen the change beyond a readability pass and risk altering behaviour. Everything here is a local rename or inlining, so there are no callers to update. A test, if one exists, should confirm unchanged behaviour. The child count should still equal (height − 30) / 14 after a resize. Multiline input should still drop empty entries. Lines should still land in successive slots and wrap at the end.